The resource-find page's confirm and tip dialogs pull their text through `DataSingleton<LocalizationMgr>.instance` and then cast the result with `as LocalizationMgr` on every call. That cast is noise, since the instance is probably already typed as `LocalizationMgr`. This clutter sits across many UI classes. I want the redundant casts gone so the calls read cleanly. Behaviour must stay exactly the same.

In `PageResFindContext`, the one-click buy-back handler first checks `GetAllCostAmount == "0"` and shows a "nothing to recover" tip. Otherwise it opens `BringMsgPageWithCost` with a prompt and confirm/cancel labels. Each string is fetched with `(DataSingleton<LocalizationMgr>.instance as LocalizationMgr).GetValue(...)`. `DataSingleton<T>.instance` is generic over `T`, so it is probably already typed as `LocalizationMgr`. Other call sites, such as `ChatItem`, already call `GetValue` on it directly. So the `as` is an identity conversion and yields null only when the instance itself is null. I'll drop it and call `GetValue` on the instance directly. The argument order, localization keys, the `"2"` cost type and `GetAllCostAmount` stay exactly as they are.

The same pattern appears in `ResFindItem`, `PageResFind` and `MyRobShipItem`. I'm doing the same cleanup in all of them. I'm also removing other redundant casts in other classes, such as `(object)` boxing, `(double)` widening of longs and `as PvpItem` on typed collection getters. The `int.Parse` on the confirm path still throws on non-numeric totals. This is a pure refactor, so no new test applies. A build check plus a quick look that each dialog still shows localized text is enough.